The mapped entity classes (OutpWaitQueue, ClinicMaster, MrIndex, InpPresc and others) throw NullReferenceException from Equals and GetHashCode whenever Id is still null, as it is after the parameterless constructor runs. Comparing, hashing or putting a freshly constructed entity into a hashed collection should work without first assigning an Id.

Right now OutpWaitQueue.Equals calls this._id.Equals(castObj.Id), and GetHashCode calls this._id.GetHashCode(). The default constructor leaves _id null, and its doc comment even warns that both methods fail until Id is set. Any equality check or hash of an unsaved entity therefore crashes. The same pattern appears across the mapping classes. I could guard each method with an early return or insist that callers set Id first. It is simpler to compare with object.Equals(this._id, castObj.Id). That treats two null ids as equal, and a null id as unequal to a non-null one. When the id is null I use 0 as its hash contribution.

Two instances with null ids will now compare equal and hash the same. I accept that as the consequence of keying on Id alone, and it is consistent across the classes I'm touching. The constructor comments that warn about throwing need to be trimmed in each file. A test should pin down four things: default-constructed instances don't throw from Equals or GetHashCode, two null-id instances are equal, a null id and a set id are not equal, and equal instances give equal hashes.